The bank-terminal command handling in the NordeTo namespace compares Command against bare integers 0 to 5 to choose the payment-card operation and to decide which results are copied back. Nobody reading it can tell which number means payment, refund, emergency reversal, pre-authorisation, confirmation or cancellation without cross-checking the DLL method names. This makes mistakes easy when the code is edited. The checks should read in terms of named bank commands, and every command should behave exactly as it does today.

Right now the method branches on Command as a raw int in three places. It leaves RRN and authorisation code empty when Command is 0 or 3. In the switch it maps 0 through 5 onto PayByPaymentCard, ReturnPaymentByPaymentCard, CancelPaymentByPaymentCard, AuthorisationByPaymentCard, AuthConfirmationByPaymentCard and CancelAuthorisationByPaymentCard. It copies RRNCode and AuthorizationCode back into RezultCommand only for 0 through 3. The comments already explain the meaning in words, but the conditions themselves are opaque, and the "0 || 3" test only makes sense once you know 3 is a pre-authorisation.

I plan to use the CommandBank enumeration with members Payment, Refund, EmergencyReversal, Authorisation, AuthConfirmation and CancelAuthorisation. That enum probably already exists elsewhere in the project, and its values still need checking against 0 to 5, since any mismatch would silently send the wrong DLL call. Command stays an int, probably because callers and serialisation depend on it, so I cast each member with (int) at the comparison. I am not changing the property's type, because that would touch every caller. For the same reason I am not replacing the switch with a lookup table; a straight substitution keeps the control flow identical and easy to review.

Edge cases stay the same. Values outside 0 to 5 still fall to whatever the rest of the switch does after case 5. Commands 4 and 5 still leave RRN and authorisation code in RezultCommand untouched. A test should pin down that each numeric command, 0 through 5, still invokes the same DLL method name. It should also check that the empty-code branch is taken only for payment and authorisation, and that codes are copied back only for the first four commands.